In the mortgage calculator, a commercial loan portion with a zero interest rate gives a monthly payment of zero instead of the principal spread over the term. Also, when loading the rate data fails, the alert shows a raw service error instead of a clear Chinese message. Both should be fixed.

In the payment calculation, sMountPayment is computed with the annuity formula only when sRate is above zero. The comment says this keeps the denominator from being zero. With no other branch, a zero commercial rate leaves the payment at whatever it was set to before. That is probably zero, but I still need to check. Either way the borrowed sAmount is never repaid in the result. The right value for an interest-free loan is simply sAmount / term. So I'm adding an else branch rather than changing the guard, which would bring back the divide-by-zero. The gMountPayment block below has the same gRate > 0 guard and probably needs the same fix; I'll check it. A test should pin down that a zero rate gives amount divided by term.

Separately, when fetching the rate data fails, the alert passes serv.ErrorMessage straight to the user, which may be empty or technical. I'm replacing it with a fixed message, "获取房贷利率数据失败", and keeping the "确定" button.